The controller base class and several helper classes carry dead or roundabout code. There are locals that are assigned and never read: a `Type tableType` set from `typeof(TModel)`, an HTTP status code stored in `code`, and the row count `a` from `ExecuteAsync`. The page-count arithmetic goes through throwaway temporaries, and there is a cast that does nothing. Compiler warnings pile up, and readers waste time working out what these values were meant for. The code should read plainly and build without these unused-variable warnings, and its behaviour should stay exactly as it is.

In the controller base, the load path sets `tableType = typeof(TModel)` and then only ever uses `GetView()`. The web call stores `response.StatusCode` in `code` but branches on `response.StatusCode` directly. The delete or update helper assigns the result of `con.ExecuteAsync` to `a` and never reads it. The paging method computes the page count through two doubles, `pag` and `pags`, before the int cast. It then takes `Paginas.Max()` into `smax` and casts it to int when it assigns `Pagina`. That cast is probably redundant if `Paginas` holds ints, which the `Paginas.Add(1)` call suggests, but I should confirm the element type before I drop it.

I'll collapse the page count into a single expression, `(int)Math.Ceiling((double)total_records / _limit)`. The double cast has to stay so the division is not done in integers; without it the ceiling would be lost. I'll rename `smax` to `lastPage` so the clamp reads clearly, and keep the `_pagina > lastPage` comparison exactly as it is. The zero-record case still adds page 1 before taking `Max()`, so `Max()` never runs on an empty list. The unused locals simply go. For `ExecuteAsync`, I keep the awaited call and just discard the result, so the statement still executes and exceptions still reach the catch.

The same sweep covers the sibling model-DB helper, the SQL builder's temporary strings, and the sync loops where `temp` plus `result` become `total +=`. Each of these is behaviour-neutral. To test this, the paging status and page count should come out the same for an exact multiple of `_limit`, a partial last page, and zero records. A page beyond the new maximum should still be clamped.